The shared base class for account and customer services exposes its context through a protected field named `aos`. The name is cryptic, does not match the constructor parameter `internalContext` it is copied from, and breaks the underscore-prefixed naming used for other private fields such as `_userId`. Anyone reading the account, account instance or statement services has to guess what `aos` means. Please give the field a descriptive name that follows our field conventions, and make every derived service use it. Behaviour, queries and access checks must stay exactly as they are.

`AccountCustomerBaseService` is a primary-constructor class that takes an `InternalContext internalContext` and stores it in a protected readonly field called `aos`. Every derived service reads the repository, user and org through that field. In `AccountService` that means the constructor's account query scoping, the indexers that build `AccountInstanceService`, the hierarchy pass-throughs to `OrgService.Account`, the label-key lookups, `GetLabelForSiteChunks`, and `DownloadFileRequest`. It is unclear what `aos` stands for. It clashes with `_userId` and `_orgId` next to it, and in `AccountService`'s constructor the same object is reached both as `internalContext.UserItemDto` and as `aos.UserItemDto`, which makes it look like two different things.

The fix is a pure rename of the base field to `_internalContext`. It keeps the parameter's meaning, gains the underscore prefix used for fields, and stays protected readonly so subclasses keep the same access. I considered keeping `aos` and adding a protected property with a better name. That would leave two names for one object, and the old one would linger. I also considered dropping the field and capturing the primary-constructor parameter directly in subclasses. That does not work, because the parameter belongs to the base and derived classes cannot see it. A single rename is the least surprising option.

Because the field is protected, every subclass breaks at compile time until it is updated, so the compiler gives me the full list. The subclasses I know of are `AccountService`, `AccountInstanceService`, `StatementServiceInstance` and the base class's own methods: `GetListAccountAssignToUserAsync`, the customer view check, and `IsUserAbleToViewAccount`. Other derived services probably exist too, such as the invoice, document and transaction services that receive the context, and they need the same treatment. I will build the whole solution rather than trust a text search. A search for `aos` would also hit unrelated identifiers or comments.

There are a few edge cases in a rename like this. Lambdas inside EF queries capture the field, for example `x.OrgId == aos.EntityOrg.OrgId` in `Where` clauses. Renaming the field does not change how those expressions are translated, since they still read the same member at runtime. The null-forgiving uses in `AccountInstanceService` (`aos!.UserItemDto`) should keep the `!` so nullable warnings do not change. No subclass may already declare its own `_internalContext`, because that would hide the base field. I need to check that before relying on the compiler, since hiding only produces a warning, not an error.

I will leave everything else alone. That includes the blocking `.Result` call in `AccountService`'s constructor, the per-account query loop in `GetListAccountAssignToUserAsync`, and the `"Cancelled"` string comparisons. They are separate concerns, and mixing them in would make the review harder and the rename riskier.

For tests, the existing suites for these services are the main guard, and they should pass unchanged. If coverage is thin, a focused test could pin down that `AccountService` scopes accounts by `EntityOrg.OrgId` and excludes cancelled accounts for an admin, and limits results to assigned account subtrees for a non-admin. A second test could check that an indexer-created `AccountInstanceService` sees the same org and user. Those tests exercise the renamed field along the paths a typo would most likely break.